The contract form gets three things wrong. Picking a recurrence before the first cut-off date is set throws instead of waiting. For two-, three-, four- and six-month recurrences, the computed last cut-off date can land days too early for some start dates near a month's end. A six-month contract starting 28 August in a non-leap year ends 25 February instead of 27 February, out of line with the monthly rule. Reactivating a contract also overwrites its end date with the current time and reports "Contrato dado de baja". Activation and deactivation should each keep correct dates and show a fitting message.

OnSelected parses the chosen item into a Recurrencia and computes Contrato.UltimoDia_de_Corte from Contrato.PrimerDia_de_Corte.Value in every case. The comment above it says the first cut-off date must be set before a recurrence is picked, but nothing enforces that. When the date is null, reading Value throws. I want to return early when PrimerDia_de_Corte has no value and leave the rest of the state untouched. Setting a placeholder date would be worse, because it would invent a period the user never chose. Once the date is filled in, the user can pick the recurrence again.

The multi-month cases shift the start forward by the month count in days, add the months, then shift back by the same amount. Mensual shifts by one day. Shifting by one day turns the end-of-period question into "the first day of the next period, minus one". The larger shifts carry the extra days across the month boundary and then subtract them from a month of a different length. Take 28 August in a non-leap year, Semestral. Six days later is 3 September, six months on is 3 March, and six days back is 25 February. With a one-day shift it is 29 August, then 28 February, since AddMonths clamps to the month's end, then 27 February. So I am making Bimestral, Trimestral, Cuatrimestral and Semestral use the same one-day shift as Mensual. The existing 28 February example still gives 30 April either way, so I am rewriting that comment to describe the one-day shift rather than a per-count one.

One edge case remains. AddMonths still clamps when the day after the start does not exist in the target month, so 29 August plus six months minus one also yields 27 February. That is the same clamping Mensual already has, so the rule now behaves the same for every recurrence. The annual case, counted as 365 days, is outside this work.

CheckChanged writes Activo from the checkbox and then always sets Fin_del_Contrato to DateTime.Now. On reactivation that stamps an end date on a contract that has just become active, and the success message is fixed to "Contrato dado de baja". I am stamping the end date only when Activo becomes false. On reactivation the stored end date is left as it was. Whether it should be cleared depends on how Fin_del_Contrato is read elsewhere, and that still needs a look. The success message will pick "Contrato reactivado" or "Contrato dado de baja" based on the new state. The summary comment needs a matching note that the date is stamped only when deactivating. The failure path and the navigation to /indice-contratos stay as they are.

The PUT still sends the whole contract, so the server-side handler probably needs no change. I should still confirm that it does not itself overwrite Fin_del_Contrato when Activo is true.

Tests should cover the following. OnSelected with a null PrimerDia_de_Corte must not throw and must leave UltimoDia_de_Corte and Mostrar_Tiempoendias unchanged. Semestral from 28 August in a non-leap year should give 27 February. Bimestral from 28 February should give 30 April. A mid-month start, such as the 15th, should give the 15th of the target month for every multi-month recurrence. For CheckChanged, unchecking should set Fin_del_Contrato and show the deactivation message. Checking should leave Fin_del_Contrato unchanged and show "Contrato reactivado".